The cached numeric value of the math input field gets out of sync with what is on screen. After the field is cleared or a digit is deleted, the stored value still holds the old number. Also, a destroyed field stays subscribed to keyboard events. The stored value should always match the displayed digits, and a destroyed field should stop reacting to key presses.

The component keeps a `value` field next to a computed `Value` property that reads the digit sequences. The reset routine sets every digit sequence back to `NoValueIndex` and zeroes `currentTypingIndex`, but it never refreshes `value`. The delete branch of `Keyboard_MathKeyPressed` moves the index back and blanks that digit, and it doesn't refresh `value` either. So anything reading the cached field sees a stale number. My fix is to reassign `value = Value` right after the digits change in both places, which mirrors what the typing path probably already does. I'd rather keep the cache than drop it, because other code likely reads `value` directly and that still needs a look.

The component subscribes to `keyboard.MathKeyPressed` but never unsubscribes. Once the object is destroyed, the keyboard would still call into a dead handler. I'll add `OnDestroy` to remove the handler, with a null check because `keyboard` may never have been assigned. Tests should cover three things: clearing gives the empty-field value, deleting the last digit updates `value`, and key presses after destroy do nothing.